Clicking "Test connection" for the Office 365 Calendar plug-in currently does the same thing as saving: the posted client ID and secret are stored as the plug-in's configuration. A test should only check that the application entered in the form can sign in with Microsoft. It should leave no settings behind, create no calendar timeline, and send the administrator back to the connections configuration page. Separately, opening the callback address with no state or code should send the user to the plug-in's error page instead of failing.

Right now both the "testconnection" and "configure" routes are bound to SaveConfiguration, which hands the posted Configuration to SettingsService.SaveConfigurationFormAsync. A test therefore overwrites the stored application, which defeats its purpose. I want the test to run the same OAuth sign-in that Connect starts, but with the posted configuration rather than the saved one. I also need a marker on the session so that GetAuthCallback knows not to persist anything. So the test action starts an AuthenticationSession with the test flag set and returns an "OAuthUri" redirect action. For the redirect URI I use the posted RedirectUri and fall back to the absolute URL of the plug-in's RedirectUriEndpoint, which is probably how GetOAuthUriAction builds it. Reusing SettingsService is not an option here, because its paths read or write the stored settings.

In the callback, a completed session that is a test returns before CreateTimelineAndSaveRefreshTokenAsync and redirects to ConnectionUrls.ConnectionsConfiguration. A refused code, or a missing refresh token, still goes to the error page. Today state and code are non-nullable. A bare callback probably reaches _sessions.TryRemove with a null key, which a ConcurrentDictionary rejects with an exception. I'll make both parameters nullable in the controller and in CompleteSessionAsync, and return null early when either is missing so the error redirect covers that case.

RefreshAccessTokenAsync probably has no caller now. I'll remove it and trim the class summary to match, after confirming nothing else uses it. For tests: one starts an unconfigured server, posts to testconnection, and follows the authorize URL to the callback. It should pin the redirect to /private/administration/myPlugins, an empty first form field, zero calendar timelines, and no office365Calendar entry in AppSettings. The existing callback test should also check that a bare callback lands on the error page.